The `Tipo` constructor that takes a foreign-key reference (`tabelareferencia`, `camporeferencia`) silently drops its `autoincremente` argument, so `Auto` always stays `nao`. A column declared auto-increment that also references another table is then created without auto-increment. The requested value should be honoured.

The `Tipo` class has several constructor overloads. The overload with `tipocampo`, `tamanho`, `autoincremente` and `chave` assigns `Auto` along with the key. The overload that also takes `tabelareferencia` and `camporeferencia` sets `Campo`, `Tamanho`, `Chave`, `TableReference` and `CampoReferencia`, but it never assigns `autoincremente`. So `Auto` keeps its default, and any caller passing `AutoIncremente.sim` together with a reference gets no auto-increment. The fix is a single assignment, `Auto = autoincremente;`, beside the other field sets. Callers who omit the argument still get the `nao` default.

The doc comments need fixing as well. The summary on the earlier overload says only it and "the two-int one" set `Auto` with an explicit key. It should instead name the reference overload. The summary warning that the argument is accepted but ignored should go. The DDL builders that read `Auto` alongside the reference fields still need a look to confirm they combine the two correctly. A test should build a `Tipo` with auto-increment and a reference and check that `Auto` equals the value passed in, with the reference fields intact.